Several methods in the IO info export code store a freshly built value in a local variable only to return it or copy it on the next line. This adds noise without meaning. Return or assign the values directly, with no change in behaviour.

In CreateBlock3DeviceHealth I build an FxmAssemblyMember with the DEVICE_HEALTH_ identifier and the device diagnostics comment. I put it in deviceHealthMember and then return that local, which adds nothing. The same pattern shows up elsewhere in the export code. One method puts the serializer result in channelParameterXml before returning it. CreateConnections puts the current task in a local and then copies it into _currentTask. The identifier local in CreateBlock3DeviceHealth stays, because the constructor call uses it.

This is pure cleanup, so I only inline the throwaway locals. The constructor arguments, the identifier format and the order of evaluation all stay exactly as they are. No caller changes, since the signatures and return types stay the same. A test only needs to confirm that the exported XML and the connections are unchanged. Existing export tests should cover that, and I'd compare the device health member's identifier and comment to be sure.